The workshop calculator dialog is hard to read and risky to edit. Its buttons are addressed by bare indices like 0, 1 and 3. The ice-box weight of 100kg is repeated as a literal in several capacity calculations. Some variables have misleading or unclear names: a "fridge count" actually holds a capacity figure, and one name gives no hint of its meaning. Throwaway temporaries and redundant casts add clutter. Please tidy this code so its intent is obvious, without changing anything players see: the buy, sell and repair limits, button states and capacity texts must behave exactly as they do today.

The dialog works out how many units the player may trade. For fridges, horses, vehicles and repairs it floors the player's money divided by unitPrice, then takes the smaller of that and a stock or slot limit. Several of these paths route the result through a temporary `num` that adds nothing. The horse path even sets `num` to BelvilorPlayer.MAX_CARTS first and then overwrites it. The vehicle path starts `num` at 0 before overwriting it. I can assign Max or secondStep straight from Mathf.Min and name the money-based figure playerBasedAmount everywhere.

Each of these divisions casts player.Money to float. If unitPrice is already a float, the cast is redundant. I need to confirm that before dropping it. If both were ints, the result would still match for non-negative money and a positive price, because integer division truncates the same way flooring does. It would differ for negative money, so the type has to be checked rather than assumed. The existing comment about a nonzero buy price stays as it is; I'm not changing that assumption here.

The button array is indexed by magic numbers. In the show and enable logic, 0 is the buy button, 1 is the sell button (Repair mode reuses it), and 3 is the max button. I'll index through a ButtonId enum with Buy, Sell and Max members, casting to int. I need to make sure that enum exists in the class with exactly those values. A wrong mapping would silently toggle the wrong control. Repair mode must keep using the Sell slot. In OnInitialize, `(int)i` is a no-op cast on an int loop variable, so it can go.

For capacity, the sell-preview path adds `iceBoxes*100`, and the fridge path multiplies by 100 six times. The comments already state the rule: each ice box costs 100kg. I'll use BelvilorPlayer.FRIDGE_WEIGHT instead, but first I'll check that this constant is 100 so the numbers don't move. The variable `currentFridgeCount` holds `fridgeCount*100 ± m_Value*100`, which is a weight. It feeds the "Carts capacity decrease" text, so capacityDecrease is the honest name. I'm leaving the formula itself alone. In the quest-goods overflow check, `aslabaz` is an unclear name for the player's quest goods amount, so it becomes questGoodsAmount. The check itself is unchanged: the overflow only blocks when cargo minus quest goods exceeds capacity.

I'm deliberately not restructuring anything further. Merging the near-duplicate buy branches into a helper, or reworking the Sell-button reuse for Repair, would widen the behavioural surface of a change meant to be purely cosmetic. Only one file changes, so nothing outside the dialog needs touching, as long as the enum and constant resolve.

A test should show that nothing observable moves. For each trade mode, it should check that Max and secondStep match the current results for a range of money values, including exact multiples of the price and amounts just below them. Button visibility and enabled state should match for sliderMax of 0, 1 and greater than 1 in Buy, Sell and Repair modes. The total capacity and capacity-decrease texts should still change by 100kg per ice box when buying and selling. The quest-goods exemption should still decide whether the overflow blocks the trade.